Pastel strokes and pattern fills on the GPU-backed coloring page come out wrong. Replaying strokes from history draws them in the wrong place. The first point of a stroke gets joined to the image's corner. A stroke's first point is not connected to the rest of the stroke. Pattern fills appear transposed. The zone reference colors are mis-encoded. A solid fill made right after a stroke can wipe that stroke out. Strokes should replay where they were drawn and join up without gaps or stray lines, patterns should tile in x and y, and fills should keep earlier strokes.

Right now, the history overload of `Fill` takes its hits in the parent's rect units and passes them straight to `PastelFill`. `PastelFill` samples `mapBuilder.GetZoneMark((int) hits[i].x, (int) hits[i].y)` and draws in texture pixels. Unless the rect happens to match the texture size, a replayed stroke lands scaled and picks up the wrong zone. The input side now reports hits in rect units as well. So I'll convert each hit to pixels inside this overload, dividing by `rect.width`/`rect.height` of the parent `RectTransform` and multiplying by `GetWidth()`/`GetHeight()`, before drawing. Converting at the callers would spread the knowledge around. History and input both speak rect units, so the target is the one place that knows the texture size.

Stroke joining has two faults. The single-hit path and the first blit pass `Vector2.zero` as the previous hit. Zero is a real pixel, so the shader probably draws a segment from the bottom-left corner to the first point. I'll use `(-1, -1)` as the "no previous point" value, since it can never be a valid pixel. The other fault is that `isStart` stays true after the first blit. The second hit is then probably treated as a fresh start rather than a segment from the first, and that leaves a gap. Setting `isStart = false` there makes the chain continuous. A `null` fill type still resets it.

The stroke path writes straight into the texture through `ReadPixels`, but the CPU-side `colors` array is not refreshed. A later index-based `Fill` edits `colors` and uploads it, which overwrites the stroke with stale pixels. Reading back with `GetPixels` after every stroke would be costly. Instead I mark `colorsPending` after a stroke and read back lazily at the top of the index `Fill`, only when it is set.

The `TextureFill` loop splits the index as x = i / w, which makes x the row. `fillType.Evaluate(x, y)` therefore gets row and column swapped, and the pattern comes out transposed. Row-major storage means y = i / w and x is the remainder. The CPU pastel target has the same fix and now passes `Evaluate(col, row)`, so the two stay consistent. The test's expected swatch also stops being transposed.

The zone-mark encoding sets r1 to `FloorToInt(v / 100)`, which keeps every digit above the tens. r2 then goes negative: for 120345 it gives r1 = 1203 and r2 = -119955. I'll subtract the r0 part before dividing, so each channel holds two digits, 12, 3 and 45. That keeps every channel inside the 0–1 range once it is divided by 100, and the `dict` cache still gives every pixel of a zone the same color. The render textures here are probably taken with `GetTemporary`, which still needs a check. If so, calling `Release()` frees the GPU memory but never returns them to the pool, so I'll switch all three release sites to `RenderTexture.ReleaseTemporary`.

Tests should pin down several things. A replayed multi-point stroke given in rect units should land at the matching pixels, with every consecutive pair joined and no stray line from the origin. A pattern fill should match the swatch tiled in x and y. A solid fill right after a stroke should leave the stroke's pixels intact. A unit-level check of the encoding for a six-digit mark would also help.